The drop agent's file-icon animation misbehaves when it is stopped and quickly restarted. If a restart comes while the icons are still easing back into place, a second cycle starts on top of the first and the icons jump or stutter. A restart during that settling phase should give one smooth, continuous cycle.

Stopping the animation clears continueAnimation. The control then builds storyboard2, a short settle animation that moves the icons back to the positions in iconsMargins. Its FillBehavior is Stop, and storyboard2_Completed writes those margins onto iconFile1, iconFile2 and iconFile3 so nothing jumps. StartAnimation only sets continueAnimation back to true and queues the next cycle at Background priority, so it does not know that storyboard2 may still be running. If it is called during the settle, a new cycle begins while the settle is still moving the icons. When the settle finishes, its completion handler overwrites the margins. Per the intended design, the handler then also starts the next cycle itself, so two cycles overlap.

I will keep a settling flag. It is set just before storyboard2.Begin and cleared at the top of storyboard2_Completed. While it is set, StartAnimation sets continueAnimation and returns, leaving the restart to the completion handler. I still need to confirm that the handler really does start a cycle when continueAnimation is true. Otherwise a restart during the settle would leave the icons still. Stopping and starting repeatedly should end in exactly one running storyboard with no margin jump.